On localized builds, the family, type and view drop-downs in the component placement dialog, and in other similar dialogs, can show each item's ToString text instead of its name. The binding takes its property name from the localized resources. A translated resource no longer matches the property, so the lists break. The names should display correctly in every language.

At present each combo box gets its DisplayMember from a resource lookup. In this file that is PelteLix.LocalRM.GetString with "FamilyNameString" or "NameString"; elsewhere the lookups go through EPShared.LocalRM or LocalRM. DisplayMember has to be the literal name of a property on the bound items: FamilyName on FamilyContainer, Name on the symbols in FamilySymbolList, and ViewName on the view items. A translated resource file can localize that string. The binding then fails quietly, and WinForms falls back to ToString. A property name is code, not UI text, so a resource lookup is the wrong source for it. I'll write the literals "FamilyName" and "Name" directly. I won't try to keep the resource entries in sync, because translators would still be free to change them.

In this file I'll change three places: the first family binding, the symbol list when the family changes, and the rebind after a family loads. The same pattern shows up in the fence, plant and other placement forms, including the ViewName bindings. All of them have to move together. Once nothing reads the resource keys, they can probably be dropped, but I need to check for other readers first. A test should load a non-English culture and confirm that the family and type combo boxes show the property values.